The Scala SQL-statement collector gets its line number through the static helper PySclContextUtils.GetLineNumber, passing the context in explicitly. Other Scala collectors now get line numbers, file ids and package names through shared context extensions or Scala-specific context members. This collector should follow the same style so that line-number lookup works the same way across collectors and the old static helper can eventually be dropped.

Today CollectStringSqlStatements calls PySclContextUtils.GetLineNumber(ctx, node) and turns the result into a string. That string becomes the row index for the "NotebookCell" SQL statements inventory item. The sibling collectors are moving to extension calls, for example ctx.GetCurrentFileId() in the package scope collector and ctx.GetLineNumber(node) in the tail-call collector. Those extensions probably live in the SparkCommon.Assessment.Extensions namespace, since each file that switches over imports it. I will import that namespace here and call ctx.GetLineNumber(node) directly. I am not keeping the static helper as a fallback, because mixing the two styles is exactly what this cleanup is meant to remove.

The important thing is that behaviour stays the same. The extension must return the same line number the static helper returned for this node, including nodes inside embedded or notebook-cell code, where an offset such as LineForEmbedded might apply. I still need to confirm the extension handles that offset the same way. A test should run a Scala notebook cell containing a string SQL literal and check that the inventory item's row index matches the literal's source line.